Several test classes each seed stored tips (match, player, home goals, away goals) with their own copy of a loop over the tip repository. The standings tests have a private helper for it, and the entry and records tests inline the same loop. There is no single shared way in the test harness to store a batch of tips without running a recalculation, the way a tip file stores them before its results come in. I want one shared capability so the tests stay short and stay consistent with each other.

Right now StandingTests has a private static EnterTipsAsync(TestApp, params tuple[]). It fetches ITipRepository from the app and calls AddOrUpdateTipAsync for each (match, player, home, away). EntryTests and RecordsTests repeat the same foreach over an inline array. TestApp already has a public EnterTipsAsync(playerId, matchday, params (int? Home, int? Away)[]). That one mimics TipEntryWindow.Save_Click and recalculates afterwards, so it serves a different purpose. The private helper in StandingTests shares its name, which is confusing even though the signatures differ.

I'll add a public method on TestApp that takes the same params tuple shape and stores the tips without recalculating. I'm calling it StoreTipsAsync so it doesn't collide with, or get mistaken for, the recalculating EnterTipsAsync. The doc comment will say it stores tips without recalculation, as a tip file does before its results. That matters because the tests then call EnterResultsAsync, which recalculates per matchday, and the scoring expectations depend on tips already being there with no earlier recalculation. Overloading EnterTipsAsync was the other option, but that would blur the two behaviours.

Then I remove the private helper from StandingTests and rewrite the two call sites there. The foreach in EntryTests and in RecordsTests gets replaced by the same call with the same tuples, and the order is kept exactly. Using AddOrUpdateTipAsync means a duplicate match/player pair still updates rather than adding a second row, as before. No new test is needed. The existing standings, entry and records assertions pin the behaviour, and they should pass unchanged. The ITipRepository usings in those files may now be unneeded, and that is worth a look.